The Update Scantlings command in the import-results tree view plugin still resolves services through the old OBBEBEX Sigma service container. It also passes a CDS suspension option to the data-flow suspend scope. It needs to run against the GALDALOR Commons service container, like the rest of the plugin code being migrated.

Right now the file aliases SigmaService to OBBEBEX.Sigma.ApplicationCore.ServiceContainer. Around the log clearing and transaction end, it opens a SuspendDataFlowServiceScope with false and suspendCds: false. Other command code is moving from that container to GALDALOR.Commons.ComponentModel.ServiceContainer. Keeping this file on the old one would resolve services from a different container than its neighbours. The simplest fix is to repoint the alias rather than rewrite every SigmaService call site. The existing calls keep compiling if the new container exposes the same Current.Resolve shape, which the migrated neighbours suggest.

The suspendCds argument probably no longer exists on the scope constructor used with the new container, so I drop it and pass only false. I still need to check whether the new default suspends CDS. If it does, behaviour changes from before, when CDS was explicitly left running. A test should confirm that Update Scantlings still clears the "Update Scantlings" log category and that data flow resumes after the scope is disposed.